The load-from-file routines in BaseCampCommon use vague local names like "file", "tmp" and "decrypt", and they name the same things differently from one class to the next. Readers of the read-decrypt-parse path should see names that say what each buffer holds, with behaviour left unchanged.

Today this load method reads the whole file into a byte array called "file" and decrypts it with Encryption.Decrypt. It stores the UTF-8 decoding in a string "tmp" and then hands that to LoadSerialization. Neither name tells you the first array is ciphertext, and "tmp" adds nothing. I'll rename the read buffer to "encrypted", which is the name the sibling load methods already use for the same step. I'll also pass Encoding.UTF8.GetString(bytes) directly into LoadSerialization. That is the form the other classes already use, so I'm not adding a new style.

Nothing observable should change. The File.Exists guard, the read sharing mode, the UTF-8 decode and the appending behaviour of LoadSerialization all stay as they are. The two comments above the call still describe what happens, so they stay. The same cleanup is going into the other classes ("decrypt" becomes "decrypted", and the field names get tidied), so I'm keeping this one consistent with them. A round-trip test, saving and then loading an encrypted file, should still pass without being touched.